The QR code property panel, ItiPrpQRCode, no longer builds. The class is declared in two files, and several members exist in both: the selection list, UpdateControls, the ECC level and link combo handlers, the text-change path, the rotation handler and the tab leave handler. The result is duplicate-member errors. The panel should go back to being one class with exactly one copy of each member. Its behaviour must not change: ECC level checks, text written back to linked table cells, link setup, rotation wrapping and control enabling should all work as before.

Right now this file declares ItiPrpQRCode as a partial class deriving from Form4Prop. It holds the selected-QR-code list, the current ECC state (m_curnEccLevel, m_curQRCodeText, m_curQRCodeEccLevel) and most of the panel's logic. The other file declares the same class with its own m_listSelectedQRCode and UpdateControls, and that file also has a constructor, the name handlers, RestoreProperties and more. It is currently a non-partial "public class ItiPrpQRCode : Form". Each file defines the same names, so the compiler sees one type with duplicate members. The code cannot build until every member lives in exactly one place.

I want the other file to own the logic it already duplicates. That file becomes partial. In this file I keep only what the other part lacks, and I delete the overlapping members here: the three ECC/text state fields, m_listSelectedQRCode, UpdateControls, VisibleChanged, GetOwnerItiDrawObjectType, num_curl_ValueChanged, cmbEccLevel_SelectedIndexChanged, txtQRCodeText_Leave, txtQRCodeText_KeyUp, QRCodeTextChanged, cmbLinkTable_SelectedIndexChanged and tabQRCode_Leave. Going the other way would also work, stripping the other file down to the designer fields. But that file already holds the constructor, the num_curl/btn_rotate accessors and RestoreProperties, so keeping the logic there changes less. For the same reason strTxtName stays here and leaves the other file, and the other file also drops lastNoLink, IsLoading, PropertyContainer and the name handlers.

This file still calls this.UpdateControls() and QRCodeTextChanged(). It also keeps m_bCodeText_KeyDown and m_nTableRowIndex, which QRCodeTextChanged reads, resetting m_bCodeText_KeyDown. After the move, those calls and fields have to resolve across the two parts. So I need to confirm that the surviving copies of QRCodeTextChanged, the ECC handler and the link handler really live in the other part. Deleting a member in both files would break the build again. The designer wiring (InitializeComponent) is another thing to check. Event subscriptions for cmbEccLevel, txtQRCodeText Leave/KeyUp, cmbLinkTable and tabQRCode Leave must still point at methods that exist. The ECC handler relies on m_curnEccLevel defaulting to 1 and m_curQRCodeEccLevel to "M", so those defaults must stay paired wherever the fields end up. Otherwise the "letter unchanged" shortcut would run the length check on the first selection.

The base types need a careful look. This part says Form4Prop and the other says Form. Partial declarations that name different base classes are a compile error even when Form4Prop itself derives from Form, so the two headers have to agree. I still have to decide which one to keep. Form4Prop may supply members this file uses, such as the panel1 accessor or IsLoading. The same splitting is happening in ItiPrpRect, where duplicated handlers such as numBottom_ValueChanged and num_curl_ValueChanged are being removed from one part. I probably need to apply the same rule there: one definition per member, and matching base-class declarations.

Some edge cases deserve care because the surviving copies have to match the logic being deleted here. UpdateControls must return early when the selection is empty. It disables chkLinkTable and cmbLinkTable unless the spread has exactly one sheet, and it sets IsLoading around programmatic changes. The rotation handler wraps 370 to 10 and -30 to 330. The ECC handler shows the "設定可能な文字数を超えているため…" message and restores the previous index when the text does not fit the chosen level. Writing a cell in QRCodeTextChanged is skipped when the row or column falls outside the first sheet.

For testing, the first check is that the project compiles with no duplicate-member or base-class errors. After that I would exercise the panel by hand or in a UI test. Switching ECC level on long text should be rejected and the old level restored. Editing text on a linked object should write the first sheet's cell and add an undo entry. Picking a link column should set TableFieldIndex to the index plus one. Entering an angle of 360 or more should wrap. And when nothing is selected, opening the panel should not throw.